The key input load window (issue 6) does not react to the keyboard or pad. In the slot list, pressing Decide does not open the confirmation popup, and pressing Decide again does not load the slot. Right does not turn the page. Today this only works when something calls the view's select callback and the state machine by hand, which is what the current tests do. Driven by real input, the window should open the popup and then load the chosen slot, ending in Complete with the popup hidden. Right should page forward and leave the window in Select.

Right now the key input LoadWindowController's SetNextState only writes nextState, and nothing calls stateMachine.ChangeState with it. SelectUpdate and PopupUpdate are empty. A frame in Select or Popup therefore never reads input, and a requested state is never entered. The existing tests hide this. They call window.view.onSelect with a Left or Right argument, then call window.stateMachine.ChangeState(window.nextState) themselves, then call savePopup.onDecide. So they prove the handlers are correct, but not that a player can reach them.

My fix is to let the window drive itself from input. LoadWindowView gets a per-frame key check: Decide invokes onSelect with MenuCommandId.Left, and otherwise Right invokes it with MenuCommandId.Right. Both go through the same callback the tests already use. SelectUpdate calls that check, and PopupUpdate hands its frame to savePopup so a second Decide confirms. SetNextState also calls stateMachine.ChangeState right away. I considered keeping the deferred design and having some update apply nextState later. But nothing does that now, and an immediate change keeps nextState and the current state in step. The touch SaveWindowController has the same gap, so it gets the same treatment. It also builds its own StateMachine in CreateState, which means the save window test helper can stop assigning one.

One thing still needs a look: SetNextState is now called from inside a state's update, so ChangeState runs the old state's exit and the new state's init in the middle of that update. I need to check that StateMachine tolerates this, and that SelectExit does not disable the popup or the view callback the next step relies on. Right must not change state at all. The paging cases are index 3 going forward, index 2 keeping the page, and index 0 going back to page 0. After them the window has to still be in Select. The old test instead asserted State.None on nextState, and that expectation no longer holds.

The tests should press keys instead of calling handlers. I'll share two helpers with the save window tests. NewSaveList builds a SaveListController the way its scene does: view with cursorRoot and contentParent, selectCursor, a CursorRangeWatcher, and the up and under arrow animators. Press adds one command to InputManager.Instance.Down, runs one engine frame, then clears it. Each test destroys the window after its presses so it cannot keep updating into later tests. With the helper in place, this file no longer needs its local list wiring, the static Fields import, or System.Reflection.

The load test currently writes a temp file per slot and reads it back inside GotoLoadSaveData. That only proves which slot was passed, so I'll record the SaveSlotData id directly and drop System.IO and the temp folder. I'll use five slots, set the sub-menu index to 2, and press Decide twice. I'm fairly sure the id that arrives should be 2, given how the list maps the cursor here, but I'll confirm it.

The tests should pin down four things. Two Decide presses load slot id 2. The state machine's CurrentState is LoadWindowController.State.Complete. The savePopup's game object is inactive. And for paging, the three Right presses yield pages 1, 1 and 0, with CurrentState still Select. Checking CurrentState rather than nextState is the point, since only the former proves a transition happened.